Saving or updating an employee's salary master record fails on machines whose regional settings use a comma as the decimal separator. The gross salary is written straight into the SQL text using the current culture, so a value like 1234.50 becomes "1234,50". That breaks both the insert and the update into PAYROLL_SALMASTER. The gross salary should always be written with a point as the decimal separator, whatever the machine's culture, so that salary records can be saved reliably on any locale.

Right now both the insert and the update build their SQL by concatenating _schema.GrossSalary into the string. That uses the numeric type's default ToString, which follows the current thread culture. On a culture such as German or French the decimal separator is a comma. In the insert's VALUES list that either adds a column or causes a syntax error. In "SM_DECGROSS = 1234,50" the statement is simply invalid. The comment above the update already calls this out.

The narrowest fix is to format the value with CultureInfo.InvariantCulture through Convert.ToString at both concatenation points, and to add the System.Globalization import. Moving GrossSalary into a bound parameter, the way SM_PAYMENT_STATUS and SM_PAYMENT_MODE already work, would be the cleaner route. But it changes the statement's shape, and the parameter's DbType would need picking to match the column, which still needs a look. For now I keep the literal form and only pin down the formatting. I also rewrite the stale comment so it describes the new behaviour. _schema.Period is concatenated the same way, in both the insert's VALUES list and the update's WHERE clause. It is probably an integer-like value with no decimal separator, but its type still needs checking.

A test should run the insert and update under a comma-decimal culture, for example de-DE, with a fractional gross salary. It should check that the generated SQL contains a point-separated value. It should also check that a whole-number salary is written without a trailing separator.